When a level is restarted and the game returns to the menu, the menu should come back with the mission page up, the prepare and unlock-slot panels that the last game state asks for, a single menu UI, and the last state cleared. Today it does not reliably do this.

Right now LoadMainMenu calls Application.LoadLevel and then instantiates the menu UI root in the same call. The level load probably does not take effect until the frame ends, so that root is created while the old level's objects are still around and is probably torn down with them or left as an extra copy. One frame later, ShowPage runs InitUI first and only then shows page T. Because page T is shown after InitUI, it probably ends up replacing the panels that InitUI just brought up for LastState.

I will move the Instantiate into the coroutine after the yield, so the root is created only once the old level is gone. I am renaming the coroutine to ShowMainMenu, because it now builds the UI and does not just show a page. Page T is shown first and InitUI runs last, so LastState has the final say on which panels are visible. Since the root is created just before GetViewModel, I am dropping the null check on the view model. The test should copy Level.Restart by calling LoadMainMenu for MissionMenu_Level and setting LastState to eRestart before the frames run. It should then check that MissionMenu_Level is showing, that the exact set of visible panels is Background, Prepare, UnlockSlotCheck and playerinfo, that LastState is back to eNone, and that there is exactly one ViewModel.